Splitting a video produces two output files with swapped names. The first part, from the start to the split point, is saved with the "-2" suffix, and the remainder gets "-1". The first segment should be named "-1" and the second "-2", so users can tell which file is which.

The code builds `_splitOutputFileName2` from the source base name plus "-1" and `_splitOutputFileName1` from the base name plus "-2". The directory and the source extension are kept in both cases. The comment just above already says the parts are named with the suffixes "-1" and "-2". From the variable names, `_splitOutputFileName1` is probably the first segment, starting at 0 as in the comment's 60 s example, so the suffixes are crossed. The fix is to put "-1" on `_splitOutputFileName1` and "-2" on `_splitOutputFileName2`. Swapping which variable each encoder uses would also work, but it would spread the naming fix into code that should not care about it.

The split test should pin this down. For a clip split at 1.5 s, the first returned file should end in "clip-1.mp4" and last about 1.5 s. The second should end in "clip-2.mp4" and last about 2.5 s. That checks both the names and that they map to the right segments. Any caller that looks for a part by its suffix probably needs a check too.